The RemoteType enum uses mixed, inconsistent member names across the codebase, such as SMART_REMOTE, SmartRemote, TOUCH_REMOTE, TouchInput, MOUSE_TOUCH, MouseMode and REMOTE_IR. It should have one short, consistent naming scheme so that callers read the same everywhere and stay easy to maintain.

In this file, the key-down handler checks whether the device name starts with "Smart". If it does, it sets CobaExten.remoteType to RemoteType.SMART_REMOTE. Otherwise it forces NORMAL_REMOTE. The list-item click handler sets TOUCH_REMOTE. Other modules refer to the same concepts with different spellings, for example TouchInput, SmartRemote, Standard, MouseMode and MOUSE_TOUCH. The BPI layer has its own REMOTE_IR. Because of this, the same input kind has several names, and readers cannot tell whether they mean the same thing. The enum members are being renamed to Smart, Normal, Touch, Pointer, BT and IR. I update the usages here to match. The behaviour must not change: the same branches assign the same meaning.

Every reference has to be updated in the same change, or the build breaks. That includes the CobaExten default, KeyChecker's default value, the input_type switch and the BPI IR check. Any place that logs or sends the member name through ToString() now emits the new text. The input_type value built from RemoteType.BT.ToString() is one such place. Its receivers probably need a check.

A test should show two things. A Smart-named device sets Smart and any other device sets Normal. A touch click sets Touch.